The endpoint settings in MobileConfig have misspelled names: ApplInk, PhotolInk and UserPhotolInk, with a stray capital I in place of L. They are hard to read, easy to mistype, and look wrong to anyone searching for "Link". The fields should be spelled correctly and consistently with TechLink and RateLink. Every caller, including the shop tests that point the app at a dead address and then back, should keep working exactly as before.

MobileConfig holds public static string fields for the service endpoints. Three of them are misspelled (ApplInk, PhotolInk, UserPhotolInk), while their siblings TechLink and RateLink are spelled properly. The fields are read and written in several places: GetWebAddress and GetPhotoAddress, the category fetch that builds a mobile_api.aspx URL, the profile page that loads the user photo, and the Phone.Start test helper that points the app at the test server. In the shop job tests, ApplInk is set to an unreachable local port so the next tap fails and leaves PayConfirmation on top. It is then set back to the server's mobile URL so the retry succeeds. I considered keeping the old names as forwarding aliases, but these are plain fields rather than properties, and all the callers are in this solution. A straight rename is simpler and leaves no second spelling behind.

The rename changes no values and no behavior. Every reference has to change together, or the build breaks. That includes the test file's four assignments in the checkout-retry and cancel-retry tests. I still need a full-solution search, including XAML or string-based references, for any remaining "lInk" spellings. No new test is needed. The existing tests already check that AppLink drives the network calls: pointing it at the dead port must keep PayConfirmation on top, and restoring it must move on to MainPage.